The program gets its trial status backwards. With no licence key, or with a key that has expired, it does not report itself as a trial. With a valid, current licence it does report itself as a trial. It should be a trial whenever the required keys are missing or the licence has expired, and not otherwise, so that users see the state they have paid for.

In the LicenseInfo constructor, `IsTrial` is first set to false once the `_conf_keys` resource loads. After `MainWindow.dxj(customValues)` it is overwritten with `HasRequiredKeys() && !IsExpired()`. That expression is true exactly when a licence is present and still current, so the flag is inverted. The fix is to negate it: `!HasRequiredKeys() || IsExpired()`. The early `IsTrial = false` also has to go. If anything between it and the final assignment throws, the surrounding catch leaves the object marked as licensed. Without the early assignment, the flag keeps whatever value it had before. I still need to check the property's initial value, because the new test expects a fresh `LicenseInfo` without a key to be a trial.

Other code that reads `IsTrial` may have been written around the inverted behaviour, so those callers probably need a look. A test should create a `LicenseInfo` with no key file and assert `IsTrial` is true. It should also assert that an expired licence is treated as no licence, for example that activation checks fail and the About box shows the expiry message.